A recursive folder listing from the Brasavex connector gives subfolders wrong paths. A subfolder's entry leaves out the name of the folder it sits in, and the prefix handed to deeper levels starts with a slash and has none at the end. Every folder entry should carry its full path, built the same way as the file entries, so hosts can place items correctly.

In GetChilds, each subfolder of tempFolder is added as prefix + sFolder.Name, so the name of the parent folder never appears in the entry. When recursing, the prefix grows as prefix + '/' + folder.Name. That puts a '/' in front and leaves none behind, so the next level joins its names without a separator between the parent and the child. I will name each folder entry prefix + tempFolder.Name + '/' + sFolder.Name. The prefix passed down becomes prefix + folder.Name + '/', so at every level the prefix already ends in a separator. I will update the comment to match. Separately, I will drop the redundant "= null" on _logSettings, since a field starts as null anyway.

The file entries that follow should build their names the same way. I still need to check that loop. I also need to confirm that tempFolder and folder give the same name here, and what happens at the root, where an empty name could leave a leading '/'. A test should list a nested tree recursively and pin exact names such as "a/b" for a folder and "a/b/f.txt" for a file, with no doubled or leading slashes.